Saving a program file does not yet produce the step section. After a program is loaded, its step table (temperatures, humidity, pressure, wall temperature, times, ON/OFF settings, REF counts, soak, TS and the rest) is edited on screen, but those edits cannot be written back as step records in the layout the loader reads. The saved file should hold every step record in the loader's format, with the table's values applied to the active steps and all other stored information kept. Loading a saved file should then show the same table again, so programs can be edited and kept without loss.

The save path already writes the header and the index section (SaveProgram_HeadDB and SaveProgram_DataIdx), and the index numbers go out big-endian. What it lacks is the step section that Load_Binnay_PRG reads after the index: gc_lngInertCntMax fixed-size records, each 184 bytes. By my count that is 39 four-byte numbers (step number, state, step info, time, eight start values, eight end values, TS, REF, four REF counts and thirteen more numbers), then a 12-byte text field, then four more numbers. I will write that layout field by field in the reader's order, with a small helper that turns a Long into four network-order bytes, so the index and step sections use the same encoding.

The harder part is that the user edits str_Data, not DataStepInf. The reader turns flags and values into display strings, so the save has to do the reverse for rows 1 to lngStepNum. I prefer clearing only the bits the table controls (time, soak, TS and pause in lngState; the loop and rate bits in lngStepInf; the control mode and vent bits in lngDummy4) and then setting them again from the cells, over building each record from zero. Records carry fields and bits the table never shows, and zeroing them would quietly lose data. The step-present bit &H10000 is always set on active rows, because the reader only fills a row when it sees that bit. Rows after lngStepNum go out unchanged from DataStepInf.

The mappings follow the display rules. End values, limits and pressure settings are scaled by 1000; counts are not. Each end-value loop flag is set only when its cell is numeric. The time cell must split into three numeric parts before the time bit and lngTimeSec are set. ON_CR means ON_F plus the rate bit. Soak ON_AIR and ON_SAMPLE sit in the low two bits of lngSoakTime, and ON_F only sets the state bit. The dehumidify and humidify cells turn AUTO_F, OFF_F or a number into pairs of dummies. The REF cell is AUTO_F, or a comma list in which OFF_F means 0. The step TS is parsed with TSStrToInt against the header TS, falling back to gc_lngTS_All as the reader does. For that reason the header has to be stored before this runs. The repeat count is read from column g_intMaxTS. Using that name as a column index is unclear to me, but it matches where the reader puts the value, so I keep it.

Edge cases. An empty or non-numeric cell keeps the old value and leaves its bit cleared. A REF list is expected to have at most four entries, one per lngRefMan slot. Every stored value has to fit in 32 bits, because the helper narrows it with CInt. strDummy10_12 is padded with LSet and encoded in code page 932, then cut to exactly 12 bytes. When the routine returns, DataStepInf holds the records that were written, which keeps memory and the file in step.

I still need to check that the main save routine calls this after the index section and in the right file position. I also need to confirm that TSStrToInt and the rm resource keys (ON_F, ON_CR, AUTO_F, OFF_F, ON_AIR, ON_SAMPLE, USUALCTRL and so on) match what the reader compares against.

A test should load a known file, save it without edits and compare bytes. The step section should equal gc_lngInertCntMax × 184 bytes, and numbers should be big-endian. Editing one cell per kind (time, soak, ON_CR, REF list, TS) and reloading should bring back the same table strings, while hidden bits and the rows after lngStepNum keep their values.